A match-tap puzzle stage can stall. When the board settles into a layout where no tap clears anything, which can happen after a move resolves or right when a stage starts, the game still unlocks input. The player then has nothing useful to do except quit. The wanted behaviour is this: whenever the board has no clearing tap, the game reshuffles the colours of the ordinary tiles until a move exists. If repeated reshuffles still give no move, the stage ends as a failure instead of leaving the player stuck.

Right now the game unlocks input with `m_inputable = true` in two places. One is the end of the move-resolution coroutine, when the stage is neither cleared nor over per `m_clearConditionChecker.IsGameOver()`. The other is the end of stage setup, after any start items are placed. Neither place checks whether any tile on the board actually has a match, so a dead board is handed to the player as if it were playable. A "move" here means a tile for which `GetMatchedTiles(row, column)` returns something, and `findTiles` already lets me test that across the board.

I'll route both entry points through one coroutine that checks for a move, shuffles if there isn't one, and then either unlocks input or calls `endStage(false)`. Doing it in one shared place keeps the start-of-stage and after-move paths consistent.

The shuffle only touches tiles whose `m_kind` is `TileKind.normal`. Specials like bombs and colour cubes keep their kind and position, and the shuffle swaps the plain tiles' colours among themselves with a Fisher–Yates pass. Swapping colours rather than moving tile objects leaves every tile's row and column untouched, which the board invariants rely on. I cap the attempts with a constant, 10, so a colour mix that can never form a match can't loop forever. After the loop I refresh each plain tile's sprite once through `DefaultTileView.SetSprite` with the base sprite for its kind and new colour, then re-check and record failure in a field. A short `ShufflePreDelay` wait comes first so the reshuffle reads as an event.

I still need to confirm that `m_shuffleFailed` and `ShufflePreDelay` exist on the partial class, and that `hasMove` counts specials as movable if they are tappable on their own.

Tests should cover three things: a dead board gets shuffled into one with a move, an unfixable board ends the stage as failed, and normal play still unlocks input. The existing play test probably now needs more moves so that random spawns don't trip it, along with a reset of the cached client singleton between tests.